A text placed inside a group does not keep its own translations. If I add a group holding a text to a symbol, set the text in English, switch to German and set a German string, then switching back does not restore the English wording for each language as it should. Texts at the top level behave correctly, so this looks specific to elements nested in an added group. Separately, building the locale lists can throw when a configured locale entry is missing. Each nested text should hold one translation per language, and missing locale entries should not crash the code.

The method that creates localized entries for a set of graphic elements walks `elementList` with the loop variable `listElement`, but every check inside the body uses `element`. That covers `HasLocalizableText`, the duplicate-ID fixup test, the `m_values.ContainsKey` checks, the `Create` calls and the assignment to `GraphicElement`. So every pass asks about the same outer element and never about the list item. When the outer element is a group, its children probably never get their own `aaLocalizedElement`. That would explain why a text inside a newly added group cannot store a separate string per LCID. The fix is to use `listElement` throughout the body. The rest of the loop, including how `retElement` is chosen, keeps the same shape.

While in this code I also want to harden the locale-building helpers. The first helper takes `m_configuredLocaleDict[m_primaryLCID]` and `m_configuredLocaleDict[lcid]` for each non-primary active LCID without checking that the key is present, so a primary or active LCID that is not configured throws from the indexer. The second helper does not even check `m_configuredLocaleDict` for null before indexing it for every entry in `m_activeLCIDList`. I could throw a clearer error or insert a default item for unknown LCIDs. But these methods only report what is configured, so quietly skipping absent entries is the least surprising choice. I use `ContainsKey` in the first helper and `TryGetValue` in the second, and the second helper keeps its existing `item != null` and `IsRemovable == false` filter.

When string substitutions are reapplied, the code currently indexes `substitutedStrings[primaryLocale.LCID]` twice: once into a local it never uses, and once for the call. If no substitutions were recorded for the primary locale, that throws before any other locale is handled. I look up by `m_primaryLCID` with `TryGetValue` and call `ReapplyStringSubstitutions` only when an entry exists. `primaryLocale` comes from `localizedElement[m_primaryLCID]`, so it probably has that same LCID. The loop over the other entries in `substitutedStrings` stays as it is.

There are edge cases to watch. With duplicate-ID fixup and `useNewElementID`, the skip check and the `Create` call must both use the child's `m_duplicateIDFixup_NEW_ElementID`, not the parent's, or children could collide under one key. A child already present in `m_values` should still be skipped. Skipping locales that are not configured means the returned dictionaries can be smaller than `m_activeLCIDList`, and callers should tolerate that. I still need to check the callers of these helpers to confirm they do.

The test should pin down the user-visible behaviour. Create a symbol container with primary LCID 1033, add 1033 and 1031, and add an `aaGroup` that wraps an `aaText`. Set "Start" in 1033, switch to 1031 and set "Starten", then switch back and forth and assert that each language returns its own string. That exercises the nested-element path directly.